The last-week ranking popup, driven by CLastRank, has no test coverage. Changes to how it fills its grid of Ranker rows could break it without anyone noticing. I want a screen test that pins down its current behaviour. It should list the player's own row together with the surrounding placeholder rows, number them 1 to 7, highlight and fill in the player's row with their experience, and close when confirmed. This guards the screen before any further work on ranking.

CLastRank already builds rows from the "BP2UI/Prefabs/Ranker" prefab into its Grid. From the intended behaviour, it probably places the local player at rank 3 among six placeholder entries and sorts the rows by rank. Each row's rank label then shows its position in the list, so the player ties with a placeholder at rank 3. Because of that tie, I cannot rely on whether the player's row comes third or fourth. The test must not assume a fixed order. Instead it collects every rank label, sorts them, and expects exactly "1" through "7". It then checks only that the player's label is "3" or "4".

For setup, I set BP2NetUser.Instance's nickName to "me" and exp to 1234. I lay out the Ranker prefab with TestEngine.Layout, giving the child paths the rows need: UserNick, BG, the Rank_Box sprite and label, Img_User, and UserExp. I create the root inactive so I can assign Grid, with a UIGrid, before the component's start-up code runs. Then I activate it and run one frame. Giving the UIGrid a cellHeight of 100 keeps the layout code working with real numbers.

The test pins down four things. The grid has 7 children. The player's row, found by its nickname label, uses the "list_box_on" background sprite. Its UserExp label reads "1234". Calling onClick_Confirm deactivates the root. These checks cover data binding, highlighting and closing without tying the test to sprite names of the other rows. No production code changes are needed. The test only records how the screen behaves now.